Two spots in the Updater use single-letter local names. One holds the installed version read from current.txt. The other holds the parsed, signed build description from the server. Because of those names, the code is harder to follow than it should be. The wanted outcome is descriptive names in both places, so future readers can see at a glance what each value is. Behaviour must stay exactly as it is.

The installed-version lookup reads current.txt under places.Game and trims it into `v`. It returns that value only if `GameExe(v)` exists, so a half-removed folder reads as nothing installed. Any exception yields null. Later, once `Signing.Verifies` accepts the JSON, it is deserialized into a `Dictionary<string, object>` called `d`. From that, `Latest` is built: Version, File, Bytes via `Convert.ToInt64`, and Sha256 lowercased. Both short names work, but nothing in them tells a reader what they hold. This matters most for `d`, which is indexed four times.

I will rename `v` to `version` and `d` to `list`, the server's listing of the build. The name is loose for a dictionary, but it reads naturally next to the keys it is indexed by. I could go further and deserialize into a typed class instead of a dictionary. That would change parsing behaviour and error paths, so it is out of scope. This is a local rename only. No other file changes, and every condition, conversion and key string stays as it is. Existing tests should still show two things. A missing executable makes the installed version null. A valid listing fills `Latest` with the same Version, File, Bytes and lowercase Sha256 values.